The run log's date fields, the start and end times, are sent to the database as text produced with the process's current culture. The stored text therefore changes with the machine's regional settings, and the database can misread or reject it. The same dates should always go out in one fixed year-month-day, 24-hour form. Separately, reading a document's detail rows cannot tell a failed query from a document that has no details, because both come back as null. A failure should surface as an error, and "no details" should come back as an empty list.

Right now the header insert, the header update and the partial end-of-run update all build FHA_INI and FHA_FIN with DateTime.ToString().Trim() and send them as String fields. That text follows the current culture. On one machine it can be day-first, on another month-first, and some cultures add AM/PM markers. The column receives whatever the host happens to produce, so the same run can be stored differently or fail to parse depending on where the service runs. Sibling data-layer classes build these fields the same way, so the problem is not limited to this file.

The fix is to format every date that goes out with an explicit "yyyy-MM-dd HH:mm:ss" pattern. The value stays text, and the field type stays String. Only the content becomes predictable. That covers both dates in the insert and the update, plus the single FHA_FIN in the partial update. The partial update still sends only the end time, status, message and details, so the start time is not touched there. The Trim calls become unnecessary because the fixed pattern has no padding. I'm keeping the existing field types instead of switching to a typed date parameter. The helper that consumes CLS_FieldValues is shared, the sibling classes use their own enums (DateTime, Varchar, Date), and the sibling files get the same pattern so they stay consistent. One caveat I still need to check: a custom format string is still rendered through the current culture's calendar and time separator. On an unusual culture the output could differ.

GetDetalle is the other problem. It builds "SELECT * FROM {DetailTableName} WHERE NUM_DOC={Id}" only when DetailTableName is set. Otherwise the query stays empty and ExecuteDatatable fails. Today a bare catch turns that failure, and any other exception, into null. The fall-through after an empty table is also null. Callers therefore get null for "broken" and for "nothing there". I'll make the catch rethrow as an Exception whose message starts with "GetDetalle: " followed by the original message. The path for no rows will return a new empty List<CLS_BitacoraNotificacionesDETInfo>. A misconfigured detail table then shows up instead of quietly looking like an empty document.

That changes the contract for callers. The entity loader in a sibling class assigns GetDetalle's result to Detalles when Id is greater than 0, and its comment says Detalles can be null; that comment needs to say an empty list instead. When Id is 0 or less, GetDetalle is not called, so Detalles keeps whatever the entity had, probably null. Every other caller that null-checks the detail list, or relies on the method never throwing, still needs a look. Those callers will now see exceptions where they used to see null. A null check on the result becomes harmless but redundant.

Edge cases: a DateTime.MinValue or default end time on an unfinished run will now be sent as "0001-01-01 00:00:00". The database may reject that or store it oddly, so it's worth checking how FHA_FIN is set before the partial update runs. The empty-DetailTableName case now throws, which is intended. The rethrow keeps only the message, so the original stack trace is lost, which matters when diagnosing.

Tests should pin down several things. Under a non-invariant culture such as es-MX or en-US, the insert, update and partial update must all produce FHA_INI and FHA_FIN in exactly the yyyy-MM-dd HH:mm:ss shape. GetDetalle must return an empty, non-null list for an id with no detail rows. It must return the mapped rows when rows exist. It must throw an exception whose message starts with "GetDetalle: " when the query fails, for example with an empty DetailTableName.